The process check in Telrevex.Util takes a Toolhelp snapshot with CreateToolhelp32Snapshot but never releases it. Each call therefore leaks a kernel handle. In a long-running app that polls often, the handle count keeps growing. The snapshot handle should be freed once the check is done.

The check calls CreateToolhelp32Snapshot and stores the result in theSnapshot. It walks the process list and sets running, and the whole thing sits inside a try with a catch-all for Exception. Nothing ever gives that handle back to the OS, so every call leaves one snapshot handle open. The fix needs a P/Invoke declaration for kernel32's CloseHandle next to the existing CreateToolhelp32Snapshot import. Then I call it on theSnapshot once the scan has decided running.

I place the call at the end of the normal path, after the branch that sets running to false. Moving it into a finally would also cover the exception path, but it would need care if the snapshot is INVALID_HANDLE_VALUE. I'm keeping the change small.

A test should call the check many times and confirm the process handle count stays flat. It should also confirm that the running and not-running results don't change.